Several LINQ projections in the node data-access class name their lambda parameter after the variable that receives the result. An example is `parentNode => Cast.ToNode(parentNode)`, which feeds a loop variable that is also called `parentNode`. A raw row and a mapped node end up sharing one name, which makes the loops confusing to read. The lambda names should say what they hold, and behaviour must not change.

In the two root-loading loops, `results` is a list of `IDictionary<string, string>` rows. It is projected with `parentNode => Cast.ToNode(parentNode)`, and the result is iterated as `Contract.Model.Node parentNode`. So the same name means a dictionary row inside the lambda and a typed node in the loop body. The compiler accepts this here, but a reader has to stop and work out which `parentNode` is meant, especially since the body then reads `parentNode.NodeType` and `parentNode.Id`. The child-code lookup has the same issue: `childcode => childcode["Childcode"]` uses a name for the row that really fits the extracted value.

I plan to rename each lambda parameter to `row`, since that is what every element of `results` is. The loop variables and lambda bodies stay as they are. I considered switching to a method group such as `results.Select(Cast.ToNode)`, but that depends on how `Cast.ToNode` is overloaded and still needs checking, so plain renames are the lower-risk choice. Nothing else in the file has to change. Existing tests over root and child-code retrieval should pass unchanged, because the produced sequences are identical.